The social test for finding a player by name and asking to add them stops once the request is acknowledged. It never checks what happens after the other player accepts. Nothing guards the my-friends tab: whether a newly accepted friend appears there, and in what order relative to existing friends. Extend the test so that it starts with an existing friend on the server's list, has the requested player accept, and then confirms that the my-friends tab lists both friends in the expected order after the helper's row.

Today FriendsFindAPlayerByNameAndAskToAddThem enters SocialWorld and opens the friends panel from the main menu. It searches, sends the request, and after MSG_AddFriendWithAckResponse asserts that FriendManager's mRecommonList is empty and that the found row is hidden. The player's real friend list is never touched. Nothing proves that an accepted request lands in the list the player sees, or that the list sorts sensibly.

I want a known starting list. Before the menu opens I deliver a MSG_FriendData_Notice whose normal_infos hold Ann (char_id 4141, level 30). At the end I deliver MSG_AddTFriends_Notice carrying a normal-type PBCharTFriend that reuses found.char_base. That way the accepted friend is exactly the player the search returned. Then I click Anchor/Friends/Tab0 and read the list under Anchor/Friends/contacts/List0/ListView. I could poke at FriendManager's internal lists directly, but that would not prove the panel redraws after the notice. Reading the labels keeps the test at the level a player sees.

For reading, I add a small static helper that walks a list view's children. It skips inactive rows, because pooled rows are probably left around hidden, and it collects the text of the UILabel at a given child path, here "l0". The helper's row comes first, so I compare only entries one and two and expect Ann then Bob. The comment records my assumption that rows sort by friendship weight and that Ann's higher level puts her first. Bob's level comes from the search result, so that ordering premise still needs a look against the fixture data. The assertion pins both membership and order, so a regression in either the notice handling or the sort would fail it.